The block that seeds missing registry defaults under the game's registry path writes several DWORD values with a redundant `(int)` cast on the integer literal. This applies to the legacy extension flag, the background sound setting and the legacy install/interface-position value. A literal such as `0x02` is already an `int`, so the casts only add noise and make those calls read differently from the rest of the file. They also draw code-analysis warnings about unnecessary casts. The code should be tidied so these defaults read cleanly, while the values written and their DWORD kind stay exactly as they are.

Right now, when `ToolUtil.GetRegistryValue` returns null for `EXT0_Regkey`, `FOCUS_SOUND_Regkey` or `INSTALL_Regkey` under `ToolUtil.PSOBBRegpath`, the code calls `Microsoft.Win32.Registry.SetValue`. The full path is built from `ToolUtil.MAINRegpath` plus `PSOBBRegpath`, and the calls pass `(int)0x02`, `(int)0x00` and `(int)0x01` with `RegistryValueKind.DWord`. In C# a hex literal whose value fits in an `int` is typed as `int`, so each cast is a no-op. They are just clutter that an analyzer flags as unnecessary.

The fix is to drop the cast and keep the bare literal. I need to be sure nothing changes at runtime. `SetValue` takes the value as `object`, so the literal gets boxed as `Int32` either way. The explicit `RegistryValueKind.DWord` is what decides the stored type, so the registry ends up with the same 32-bit DWORD data as before. I considered the alternatives of pulling the defaults into named constants or writing them as decimal, but that is a broader refactor than this cleanup needs. The hex literals also stay readable next to the existing comments. I'm only touching the three calls that carry the cast. The font and VIP-check branches nearby are left alone, and I'd probably scan the rest of the method later for the same pattern.

There are no real edge cases here. All three values are small non-negative numbers, so there is no sign or overflow concern. Without the `DWord` kind a boxed `int` would still be inferred as DWORD anyway. A test only needs to confirm behaviour is unchanged: on a machine or test hive where those keys are missing, the method should create `EXT0_Regkey` = 2, `FOCUS_SOUND_Regkey` = 0 and `INSTALL_Regkey` = 1, each with kind DWord. Keys that already exist should remain untouched.